The report list in this view sorts its third through sixth columns as 32-bit integers. When those columns hold values that are not plain integers, such as empty cells, text, or numbers that do not parse, sorting by them misbehaves or fails. Clicking any column header should sort the rows reliably, and every column should be ordered as text. This applies both while the list is being filled and after it has finished loading with ascending order.

At present the sort manager for raport13 is built twice. The first time is after the list is cleared and before it is filled, with SortOrder.None. The second time is after treeView13.EndUpdate(), with SortOrder.Ascending on column 0. Both times it gets a type array of two ListViewTextSort entries followed by four ListViewInt32Sort entries. So columns 2 to 5 go through an integer comparer. That comparer probably parses each cell's text, and it will trip on anything that is not a clean Int32: blanks, formatted numbers, values past the Int32 range, or mixed content. The contents of these columns come from the fill logic between the two constructions, and I still need to look at it to confirm what actually lands in those cells.

The fix I want is to make all six entries ListViewTextSort in both constructions. Keeping the two arrays identical matters, because changing only one would give different behaviour during loading and after it. I am not writing a tolerant numeric comparer because the requirement is uniform text ordering. The trade-off is that pure numbers will sort lexically, so "10" comes before "9". The comment above the first construction says columns 2 to 5 sort as integers and needs rewording. A test should fill the list with non-numeric and empty values in columns 2 to 5, click each header, and check that nothing throws and that rows come out in ordinal text order in both directions.